The codebase has redundant casts scattered through it: integer literals wrapped in an int cast, and values cast to the type they already have or to one they convert to implicitly. They clutter the HUD drawing, the save code and the obstacle spawning. These casts should go so the code reads cleanly and analyzer warnings stop, while rendering, saved data and gameplay stay exactly the same.

In the HUD code, each speed and energy bar track is drawn with a Rectangle whose height is written as (int)8. The literal is already an int, so the cast does nothing except make the line noisier than the fill rectangle beside it, which uses a plain 4. I'll drop the cast on both track rectangles and leave everything else alone. The barWidth, the +20 offset, the 2-pixel inset and the (int) casts on the float positions and scales all stay, because those casts really do convert from float.

This is part of a wider cleanup, so I have to be careful where a cast changes meaning. In the save code, removing (int) from BitConverter.GetBytes is only correct if obstType, modelNum, appState, level, selectedLevel, unlockedLevels and vibrationFeedback are really ints. If any is a short or a float, the byte count or format would quietly change and break loading. soundsOn keeps its cast, which suggests it isn't an int. In the obstacle spawning, dropping (float)level makes the subtraction integer math before the multiply, which is fine for whole levels. Unused locals such as tstart can simply be deleted. A check should confirm that the HUD bars look the same and that a save round-trips unchanged.